Dropping or opening a missing file, or a non-PDF file, shows the correct error, but the analysis can still start afterwards with that rejected path. It should stop after the error. Also, when a new result replaces the current one, the chat send button can keep its old enabled state. Undoing a chat edit is still offered too, even though the edit belonged to fields of the result that was replaced. Both should follow the new result so users cannot act on stale state.

AnalyzeFileAsync calls SetSelectedPdf and then checks only CanAnalyze before calling AnalyzePdfAsync with the path it was given. SetSelectedPdf shows an error and returns early when the file does not exist or is not a .pdf, but the caller cannot tell that this happened. CanAnalyze probably looks at state that is already set, such as a previously selected PDF or the fact that nothing is running. In that case a rejected path still goes to AnalyzePdfAsync, and the user likely sees a second failure after the first error. I will have SetSelectedPdf return a bool: false on either rejection, true once the path is taken and recorded. AnalyzeFileAsync will then go on only if SetSelectedPdf returns true and CanAnalyze also holds. I prefer this to repeating the file checks in AnalyzeFileAsync, because the checks and their messages stay in one place. Any other callers of SetSelectedPdf can ignore the return value, but they are worth a look.

The result setter already refreshes HasResults, SubmitFeedbackCommand and AddDocumentCommand. SendChatCommand probably depends on a result being present too, so I will refresh it in the same place. The chat edit undo stack holds edits to fields of the old result. Undoing one after the result has been replaced would act on fields that no longer exist. So I will clear _chatEditUndo there and refresh UndoChatEditCommand.

Tests should check that AnalyzeFileAsync with a missing path, and with a .txt path, shows exactly one error and never starts an analysis, even when an earlier PDF is still selected. They should also check that replacing the result empties the undo stack and disables UndoChatEditCommand.